The in-game scripts have collected `using` directives that nothing in them references anymore. These imports add noise, hide each file's real dependencies, and keep stale namespaces tied to the code. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

In `BaseInGameCycleController` the import block brings in several namespaces the class body probably no longer uses: `UnityUtils.CoroutineUtils`, `Assets.scripts.inGame.witches`, `Assets.Modules.utils.math`, `Assets.scripts.inGame.CellPositionDamager`, `Assets.scripts.inGame.winConditions` and the `GridElements.cells` provider namespace. Many other scripts have the same leftovers, such as hint-system, advertising, analytics and secure-lib imports. This is part of a project-wide cleanup, so I am handling these files together rather than fixing one at a time.

I am only dropping `using` lines and not touching any code. The one real risk is an extension method or a type that resolves only through one of these namespaces. Removing that import would break compilation even though no identifier from it appears by name. Static analysis can miss extension methods, so for each file I want the compiler to confirm the removal rather than trusting an IDE "unused" hint. Behaviour does not change, so there is nothing new to test. The check is a clean build plus the existing test suite passing.